The scene-building helpers carry small wrappers that do little or nothing beyond a plain component add. The layout wrapper is only ever called with a zero size. This clutters the builder API and hides what the prefab code actually does. The wrappers should go, and the call sites should say directly what they build.

Build currently has Add<T>, which only forwards to go.AddComponent<T>(). It also has Layout(go, w, h), which adds a tk2dUILayout and sets bMin and bMax to minus and plus half of w and h. The three prefab builders in Scenes that use Layout (CharacterButtonPrefab, LevelButtonPrefab and the generic Prefab-based builder) all pass 0, 0. So every caller sets both bounds to zero vectors, and the size parameters are never really used. Add<T> adds nothing over calling AddComponent directly. I'm removing both helpers and writing go.AddComponent<tk2dUILayout>() at each call site.

The one thing to check is whether tk2dUILayout's bMin and bMax default to zero. If they do, the built prefabs come out the same. If they don't, I should assign the bounds explicitly instead of dropping them. I still need to search the project for any other callers of Layout or Add before deleting them. A test should check that the built button prefabs still carry a tk2dUILayout with zero bounds.